The server-loading timeout check in CUIServerLoading skips the title, path and load scenes. It still names the old Start scene, but the intro scene is now eSceneID.Frame_Intro. That scene should be exempt too, so the nine-second loading watchdog does not fire during the intro, matching how other UI code now treats Frame_Intro.

The m_ServerLoadingCheck block in CUIServerLoading runs its timeout handling only when the current scene from CFrameManager is not Frame_Title, Start, Frame_Path or Frame_Load. Scene IDs are being reorganised around an intro scene. CPopup, for example, now checks Frame_Intro where it used to check Frame_Facebook. So the Start entry here no longer matches the scene that should be skipped, and the watchdog could run its timeout logic while the intro is playing. The fix is to swap Common.eSceneID.Start for Common.eSceneID.Frame_Intro in that condition and keep the other three exclusions.

I'm replacing the old ID instead of adding Frame_Intro beside it. If Start is gone or renamed in the enum, leaving it in would fail to compile. It is still worth grepping for any other use of Start or Frame_Facebook. A test should confirm that in Frame_Intro with m_ServerLoadingCheck set, the check does not proceed, and that in an ordinary game scene it still does.